The tests do not yet cover two player-facing behaviours. During a scene change, the player and camera controls should be blocked while the screen fades out and the new scene loads. They should be released once the fade-in has finished. When the player spawns at a spawn point that floats above the floor, the point should first drop onto the ground and apply its offset, so the player lands on the floor rather than mid-air. Both behaviours are easy to break without noticing, so they need tests that fail when they regress.

The existing scene-change test registers "Dark" and "Light" scenes and steps the host. About 15 steps in, it checks that the fader is roughly half opaque and that the active scene is not yet "Dark". It then steps until "in dark" and "in light" and checks the scene names and fader alpha. It never checks input. A change could leave controls live during the transition, or leave them locked afterwards, and this test would still pass. I want to extend this test rather than write a new one, because its timing points are already the right moments. Mid-fade-out, both Maki.Control.Blocked and Maki.Control.CameraBlocked should be true. After the light fade-in, neither should be. Since the test now covers controls as well, I'll rename it to mention that.

For spawning, the file already has a Spawn(id, position) helper and the HeroGame() project setup. I'll create a "Floor" object at (2, 0, 0) with a BoxCollider and put spawn point 6 at (2, 10, 0) with an offset of (0, 1, 0). Then I'll run a SpawnPlayerNode with SpawnTarget.SpawnPoint and spawnID 6. The default box collider probably gives a top face at y 0.5. A point that drops to the ground and then adds the offset should therefore put the player at (2, 1.5, 0). If the offset is ignored, the player ends up at 0.5. If there is no ground check, it stays at 11 or 10.

I'll assert that RunMachines(10) completes before reading the player's position, so a stalled schematic shows up as its own failure. The comparison is exact, which should be fine because 0.5 plus 1 is exactly representable. It may need a tolerance if the raycast introduces float error. I still need to confirm how the spawn point's ground check casts, to be sure a collider created in the same frame is hit.